The built-in predicates take their struct argument as a variable called `title`, which misleads readers: the value is any term structure, not a title. Elsewhere, names like `i1`, `thing` and `some` say nothing. Readers need names that state what each value holds. Behaviour must not change.

In `Line`, the parameter is an `IStruct` named `title`. The method reads each argument, takes its literal text through `IsLiteralPredicate.CoerceLiteral`, falls back to `ToString()` when there is none, and joins the results with spaces. Nothing about that concerns titles. The same misleading `title` local recurs in the arity checks and the single-argument predicates. Renaming it to `structure` in every one of those spots keeps the code consistent. A narrower name such as `args` would fit `Line`, but it would read oddly where the code checks `Count` and `Terms` on the struct itself.

The renames are purely lexical. `Line` is internal and takes the struct positionally, so callers probably need no change, though I should check for any named-argument use. Along the way I also rename the other vague names: `term3`/`term4` to `number`/`number2`, `i1` to `query`, and the codelist reader's `some`, `thing`, `nodelist2` and `nodelist3`. Existing tests should pass untouched. One worthwhile test is that `Line` still joins literal texts with single spaces and prints non-literal arguments as they print.